Exporting the event log to a text file breaks when the chosen file can't be opened for writing, for example a path in a folder that doesn't exist. The user gets no clear failure message, and the export buttons stay disabled, so the form is stuck until it is reopened. The failure should be reported like any other text-export failure, and the buttons should be usable again. A test should cover this.

In the txt branch of ExportData, the StreamWriter is built before the try block. When the constructor throws for an unwritable path, the catch never runs. That catch is what shows the error, shows Form1.words[282] and re-enables button27, button25, button24, button23, button30, button29 and button28. So the exception escapes and the buttons stay off. I'll declare the writer as null, create it inside the try, and make the catch dispose and close it with null-conditional calls. Wrapping the constructor in its own try would duplicate the re-enabling block. Moving it into the existing try reuses the one failure path. I'm also making the Excel startup failure re-enable the buttons when it returns early. Likewise, an unknown file type now brings them back instead of leaving them disabled.

For the test, I'll split the existing Export helper. A new RunExport sets datagrid and fileName by reflection and invokes ExportData, and Export keeps its temp-file and success assertions on top of it. The new case disables button27 first. It then exports to EventLog.txt under a fresh GUID-named temp folder that doesn't exist. It checks that the last message shown is exactly "|Export to text failed" and that button27 is enabled again.